When a free max bet quest's timer runs out while the reels are idle, the completion flow correctly locks the spin button and the Space key. But once the reward and unlock windows are done, the player cannot spin again. And if the next quest is also a free max bet one, its spins must be paid until the player presses its Start. Today that is not reliably so. After the flow ends, the spin controls should belong to the player again, and the following quest's spins should cost the normal bet until it starts. A test should lock both in.

The existing test, FreeMaxBetOutIdle, enters SMB2 and taps the timed quest's Start. It lets the seconds run out with the reels still, then checks that Space does not start a spin. It stops there. In QuestManager.CheckForComplete, the completion path resets the saved bet index and clears SlotMachine.instance._triedToSpin. Nothing there hands the buttons back. That job falls to the end of a spin. When the quest ends on the clock with no spin in progress, no spin end arrives, so the buttons stay locked after the windows close.

The fix I want is in CheckForComplete itself. If !SlotMachine.instance.IsSpinningOrEndOfSpin, it calls UiManager.instance.SetSlotMachineButtonStatus(true). The guard matters. When a quest completes at the end of a spin, the spin's own ending still restores the buttons, and I don't want to re-enable them mid-spin. I could instead re-enable the buttons from each reward or unlock window as it closes. But there are several such windows and the order varies, so the completion check is the one place all paths go through. Note that the flow still locks the controls while it runs, and the test's earlier assertion stays unchanged.

There is a second problem. The timed quest coroutine finishes its loop and unhooks OnBeforeSlotMachineDisable, but it leaves _timedQuestCor set. Other code probably reads that field to tell whether a timed quest is running. If so, a following free max bet quest would act as if already started, and its spins would be free before Start. So I clear _timedQuestCor when the coroutine ends.

For the test, I append a second SMB2 FreeMaxBet row to TuningDataManager._data.ql and call QuestManager.instance.GotTuningData. That way the next quest is a free max bet that has not yet started. After the idle lock check, the test taps the chest button, "Later" on the theme unlock, and "Play" on the free max bet unlock, in that order. It waits back on the Start screen and then closes the windows with Escape. If the debug HUD is hidden, it first toggles it with an extra Escape. It then asserts that the current quest type is FreeMaxBet. Finally it presses Space and checks that the credits fall by exactly _currentBetAmount. That proves the controls are live again and the spin was paid.